Some ADT message handlers send wrong or duplicate replies. On the error path where a handler has already replied with ResponseType.ApplicationError, it goes on and also sends the empty reply at the end, so the caller gets two replies. The repository-error reply uses a one-argument MessageResponse. Each request should get exactly one reply, with a consistent error shape.

In this handler the else branch replies with ApplicationError, using the message id and errorResponse[1]. Nothing returns after that reply. Control therefore falls through to the empty reply at the end of the method, and the sender receives two replies. An existing comment states this outright. The fix is to return immediately after the error reply, and to drop that comment once it no longer holds. I prefer an early return over restructuring the final reply into an else: it keeps the flow flat and matches how the sibling transfer handlers now stop after an error.

The other odd reply is the repository-error fallback. It builds MessageResponse from the error code alone, where other replies pass the message id, null, the response type and then the error text. I'll use the four-argument form: a null message id, ResponseType.ApplicationError, and DomainRepositoryException as the text. The same pattern appears in the sibling handlers and needs the same change there. Tests should assert that an error result produces exactly one ApplicationError reply with errorResponse[1] as its text. They should also assert that the repository fallback carries ApplicationError and the error code in the message field.